The constructor that sets up the dangerous-goods field mappings starts every detail (classification code, flaming point, weights, UN number, EmS and the rest) at table 1 using a bare number. Nothing in the code says what table 1 means, so a reader has to know from elsewhere that it stands for "fixed value". The defaults should read as what they are, so the meaning is clear on its face. They should also stay tied to the project's own definition of the fixed-value table rather than repeating its number. Behaviour should not change.

Today the constructor builds fifteen separate DangerousGoodsFieldMap instances: ClassificationCode, FlamingPoint, GrossWeight, IdentificationName, IdentificationNameAlt, MarinePollutant, NetWeight, NetVolume, NumberOfPackages, PackingGroup, TunnelRestrictions, TypeOfPackageName, TypeOfPackageNameAlt, UNNumber and EmS. Each one gets Table = 1 and FieldName = null. The comment above them explains why there are separate instances: editing one detail's source must not change the others. It also says they all start at table 1 with no field chosen. It never says what table 1 is.

The literal 1 is a magic number. As I understand it, the project already has an enumeration, Models.CustomTables, and its FixedValue member is the table that means "use a fixed value rather than a database field". The default here is meant to be exactly that. If the enum's numbering ever shifts, a hard-coded 1 would quietly start pointing at a different table, and nothing would flag it. Referring to the enum member keeps the default tied to its meaning.

Table is an int on DangerousGoodsFieldMap, so I cast with (int)Models.CustomTables.FixedValue. I considered changing Table to the enum type itself. That would touch the map class, its serialization, and every consumer that compares or binds Table as an integer, which is far more than this cleanup needs. I also considered pulling the fifteen initializers into a helper or a shared default factory. That would tidy the repetition, but it risks someone later returning one shared instance, which is exactly what the comment warns against. Keeping one explicit new instance per property keeps that guarantee obvious. I'll also expand the comment so it says table 1 is a fixed value.

The assumption this rests on is that Models.CustomTables.FixedValue actually equals 1. The comment's claim depends on it, and so do saved configurations that store the table number. I need to check the enum's definition before committing. If it isn't 1, this stops being a pure readability change and would alter what existing users see by default. FieldName stays null, so a fresh map still has no field chosen. The fully qualified Models.CustomTables also needs to resolve from the Fraktexport.DataTypes namespace, which it probably does, but the build will confirm it.

Nothing else has to change if the value is unchanged. A useful test constructs the object and asserts two things. First, each of the fifteen maps has Table equal to (int)Models.CustomTables.FixedValue and FieldName null. Second, the maps are distinct instances, so changing one map's Table or FieldName leaves the others untouched. A separate small assertion that FixedValue equals 1 would catch any future renumbering that would otherwise break stored settings.